Toast messages in the main menu sometimes don't show. When a panel or another UI element was created or reordered after the toast, the toast is drawn underneath it. A toast should always render on top of the rest of the menu UI whenever it is shown, so the user actually sees it.

The toast method builds the toast object lazily the first time it is needed. It sets its text and activates it, then cancels any pending HideToast and schedules a new one for 3 seconds later. Unity UI draws siblings in hierarchy order. The toast keeps whatever sibling index it got when it was created, so anything added later under the same parent, or moved to the end, is drawn over it. The fix is to move the toast to the end of its parent's children every time it is shown. Then the last thing drawn is the toast, whatever happened to the hierarchy since.

I could instead put it on a separate Canvas with an override sort order. That adds a component and sorting setup just for this one element. Calling SetAsLastSibling on each show is cheap and fits the existing code. It does not help if an overlay sits on a different canvas with a higher sort order, and that is worth checking. A test should open a panel after a toast has already been created, show the toast again, and check that it is the last sibling.